At startup the app never loads the kairolib library's images, so the splash, dialog windows and connecting animation have nothing to draw. The app's own resources are also not loaded at the point where master data and common resources are read. Both should be loaded during startup.

Startup sets the viewport and calls surface.SurfaceManager.Setup(). Later, before the login/key handling, it calls appData.LoadMasterData() and appData.LoadCommonResources(). Nothing assigns R.Library.Kairolib.resource, so anything in the library that reads it for the splash, dialogs or connecting animation probably finds nothing to use. I want to create that resource right after the surfaces are set up and before the canvas and AppData work begins, so the splash can draw early. I'll use a bririlin.unity.ui.ResourceManager built with null arguments, record-name bits set to 0, and load "kairolib" with 3. I still need to confirm that the null arguments and the value 3 match what the library package expects.

For the app's own assets, I'll call appData.LoadResources() right after LoadCommonResources(). That method probably has to be added or filled in on AppData. A test should check that Kairolib.resource is non-null before the splash renders, and that the app resources are loaded before any form uses them.